The `special UNIT ABILITY [> TARGET]` host command can only aim an ability at a unit, or at the user itself when no target is given. Abilities that act on a place on the map, such as throwing something onto an empty tile, cannot be driven from the command at all. Anything after `>` that is not a unit name is rejected. I want the command to also accept a tile as two integer coordinates, `> X Y`, so that scripted or remote play can use tile-targeted abilities. Unit targeting and the medic's self-heal should keep working as they do now.

Right now `Special` splits the text on `>`. It finds the user from the first word and looks up the target with `FindUnit` on whatever follows. If that lookup fails it returns "no unit … standing in the mission". Otherwise it falls back to the user, heals the target if the ability name starts with "Medic", records the use, and builds an `SAContext` whose `targetNode` is `target.CurrentNode`. The only way to pick a node is through a unit standing on it, so tile-targeted abilities have nothing to aim at.

I'll try the unit first. Only when `FindUnit` returns null and the text after `>` is exactly two words that both parse as integers will I ask `MissionFlow.TacticMap.GetNodeByCoordinates` for a node at (x, y, 0). Because the unit lookup comes first, a unit whose name happens to look like "3 4" still resolves as a unit. A separate keyword could avoid that clash, but it would make the command wordier for little gain. If the coordinates fall off the map the lookup probably returns null. That goes to the same error as an unknown name, reworded to "no unit or tile …".

The knock-on effects matter most. The self-target fallback must only apply when no node was chosen. Otherwise a tile target would quietly become the user, and the context would get its node from a unit instead of the tile. The medic heal needs a real unit, so it must be skipped when only a tile is chosen. Setting `targetNode` to the node when there is one, and otherwise to `target.CurrentNode`, keeps unit targeting as it is today. The ability check, the use counting and the post-processor run stay untouched. The doc summary should show the new `> X Y` form. I should still check whether abilities that expect a unit behave sensibly when handed an empty tile, since nothing here restricts which abilities accept a tile.

A test should cover four things. `> X Y` on a valid tile should reach the special action with that node. A unit name should still win over coordinates. Out-of-range or non-numeric coordinates should give the "no unit or tile" message. A medic ability aimed at a tile should heal no one, while one with no target should still heal the user.